When the same music or sound-effect file is requested twice before its first load has finished, both loads try to cache the clip, and the second one throws on the duplicate key. Overlapping requests for the same uncached audio should play normally without raising an exception.

Right now the music and effect coroutines check `loadedClip` for the name, and on a miss they yield on the web request and then call `loadedClip.Add(audio, clip)`. The cache check happens before the yield and the insert happens after it. So two coroutines that start for the same uncached name both miss, both download, and the second `Add` throws. That kills the coroutine before the clip reaches `AudioController.I.music` or `PlayOneShot`. The existing comment already says as much. I could re-check the cache after the yield, or track pending loads so later callers wait for them. Either is more machinery than this needs. Assigning through the indexer (`loadedClip[audio] = clip`) is enough: the later load overwrites the entry and each caller plays the clip it fetched.

An edge case remains. The earlier clip object is dropped from the cache without being destroyed, which is probably acceptable but worth a look. The same pattern appears in a sibling class and needs the same edit there. A test should start two loads of one uncached name back to back and assert that no exception occurs, that both play, and that the cache ends up holding one entry.